The browsing-history handler stores recently viewed items in a cookie named "_hostorykey", a misspelling of "history". We want the cookie named correctly and kept consistent across reads, saves and expiry. We also want it to use the plain (non-default) mode of the cookie helpers, so the stored list is read and written the same way every time.

Right now the handler reads "_hostorykey" through SitePublicFunction.GetCookieParas and splits the URL-decoded value on commas. It builds a new list capped at 20 entries and saves it back with SaveCookieParas. When the old list was empty, it sets a 525600-minute expiry with SetCookieExpires. The name is misspelled in all three places, so I rename it to "_historykey" in each one. If any call kept the old name, the read, save and expiry would act on different cookies. I also pass false as the extra argument to GetCookieParas and SaveCookieParas. The meaning of that flag lives in SitePublicFunction, which I still need to check, but I probably want the read and the save to use the same setting.

There is an edge case. Existing visitors already hold "_hostorykey", and their history will simply start empty under the new name. The old cookie stays behind until it expires. I should search the project for any other code that reads "_hostorykey". A test should check that one request writes "_historykey", that a second request reads it back and puts the new item first, and that the list stops at 20 entries.